On the release manager page, filtering by title and then choosing page 2 from the page dropdown loses the title filter. The second page shows unfiltered content, or the wrong items. Paging through a title-filtered list should keep both the node and the title, so the user sees only the matching items on every page.

The existing test only covers the "下一页" link. That link keeps the NodeID, and the second page shows "第 2/2 页" with three of the 23 "分页" items. The dropdown postback path (DropDownList1) is a different route. It probably rebuilds the list from form state and drops the title query-string value. Once an item with a different title exists in the same node, the page count and contents come out wrong. So the fix has to carry the title through the postback the same way NodeID already survives the link. It should not depend only on the link URL.

I'm renaming the test to cover both behaviours. I'll add an item titled "别的标题" to node 2, then open ReleaseManager.aspx with NodeID=2 and an escaped title of "分页". Next I post DropDownList1=2. The test should pin two things. First, the result still reads "第 2/2 页", so the extra item does not inflate the count. Second, exactly three "分页" rows appear.